Several pieces of the utility and trend code misbehave in ways the test suite never catches. Waveform files read from disk need checking, axis labels come out wrong where the decimal separator is a comma, exporting an empty meter trend can hang, and moving an input to another channel and reusing the old one loses the move. Restoring the signal selector from its status string keeps unavailable or stale signals. Compressed trend pixels do not start at their edge value, and angles lose a second. I want each of these fixed and pinned by a unit test so they stay fixed.

The utility test class already has an `InCulture` helper that saves the current thread culture, runs an action and restores it. Its comment says the culture is fixed to one with a decimal point. I now want a test in a culture with a decimal comma, so the comment should only say that the tests fix the culture they run in. The axis-label case is a value of `(double)0.3f` formatted by `NumberFormatter.Format` to a width of 6 under "de-DE". The float carries binary noise, so the result has to be cut to six characters, "0,3000". The likely cause is that the width logic assumes a '.' separator, and this test will show that.

The waveform test only compares CRCs of in-memory waveforms. The `WfgWaveform(string)` constructor, which reads a file, has no test at all. I'll extend the existing test and rename it so the name covers both parts. It writes two temp files, each with five header lines and then "index, amplitude, phase" rows. It checks `NumHarmonics`, `IndexArray`, `AmplitudeArray` and `PhaseArray`. It also checks that changing one amplitude changes the `Crc`, which proves the CRC is computed from the parsed data rather than left at its default. The files are deleted in a finally block.

Exporting an empty `MeterTrendData` probably loops or blocks when there are no points. A plain call would hang the whole test run, so I run `ExportToCsv` inside `Task.Run` and assert that it finishes within ten seconds. I then look for the `"Points:",0` line in the output. For `AdbTable`, the sequence that fails is this: put SIa on channel 7, move it to 10, then put PIa on 7. Reusing channel 7 must not pull SIa back or clear its move. The table should report SIa on 10, PIa on 7, and `ConfiguredChannels` equal to {7, 10}. `InputLabel` has no public constructor, so the test builds it through reflection with non-public binding flags. That is clumsy, but it avoids widening the product API just for a test.

`DataTrendSignalSelector.StatusString` restores two lists: which measurements are available and which are selected. A selected id that is not available, here 0x23 for SV_C, must be dropped. An empty "MeasurementsSelected=" must produce an empty selection, not keep the previous one. Reading `StatusString` back should give the canonical form, with a space after the semicolon. The selector is a control, so I dispose it with `using`.

The compressed trend stores first, min, max and final for each pixel. With 41 points of y = 10x placed at half-integer x, and 5 pixels of 10 x-units each, the first value of pixel 1 should be the value at its edge, x = 10. That is 100, found by interpolating between the points at 9.5 and 10.5, not the first sample inside the pixel, 105. Because the edge value becomes that pixel's first value, the pixel's minimum is also 100. Pixel 2 starts at 200. I compare with three decimal places to allow for float error. Indices 4, 5 and 8 pin down the first value, the minimum and the next pixel's first value.

The sexagesimal tests belong with these fixes. 10.5125 degrees must show as 10° 30' 45”. An angle built from 30° 59' 59" must report 59 seconds, which guards against truncating a value that floating point leaves just below the whole second. That test gets a name saying it shows whole seconds and keeps the sign apart. The product fixes themselves live in the respective classes and still need to be made and checked against these tests.